The signals visualizer's Select Channel dialog does not offer a simulated gadget's Signals output, so the panel cannot be connected to it. Format and data variants of a channel type should count as that type, so that a panel allowing Signals lists every Signals channel.

The channel data type enum in Aldatro.Common.Model is probably ChannelDataType. It gives each format or data variant its own bit: SignalsFormat is 32 next to Signals at 16, TrackingData is 1024 next to Tracking at 512, GestureData is 4096, and Int32, String and HexString each take a high bit of their own. The dialog filters a device's outputs against the panel's allowed types, probably bitwise. A channel tagged with a variant bit that the panel does not allow is then dropped, although it carries the same kind of data. I will make each variant an alias of its base type: SignalsFormat and HexString become Signals, TrackingData and String become Tracking, and GestureData and Int32 become Gestures. Every consumer then treats them alike, so I do not have to widen each panel's allowed mask.

Aliasing has costs. ToString and name-based serialization can no longer tell aliases apart. Any switch with separate cases for a base type and its alias will stop compiling, and persisted numeric values of 32, 1024 and the like will no longer map to a member. I still need to check these uses. The test should show that the panel's allowed types make the dialog list only the null entry and the virtual zForce device's Signals output.